The explosion cow has two problems. Its blast radius barely grows with the upgrade level, so buying explosion upgrades feels pointless. After it blows up and gets reset, it also stays at its enlarged size into later rounds. The upgrade should noticeably widen the blast, and a reset cow should always return to its normal size.

When the bomb goes off, Bomb enlarges the cow by 1.2 and adds a Rigidbody. It then collects colliders with OverlapSphere, using a radius of Radius plus 0.15 times ExplosionCowUpgradeLevel. The reset path later multiplies localScale by 1, which does nothing, so the 1.2 growth is never undone. That means each explosion-and-reset cycle probably compounds the scale. I'll double the per-level increment to 0.3 so that upgrades make a visible difference.

For the reset, I'll divide the scale by 1.2, but only when `blown` is true. The reset can probably also run for a cow that never exploded, and dividing there would shrink it below normal. I'm choosing division over storing and restoring an original scale because it matches the existing code. I still need to check that `blown` is set when the cow grows and is cleared after the reset. A test should blow up and reset the cow several times and confirm its scale ends where it started. Another test should reset a cow that never exploded and confirm its size does not change. The overlap radius at a given upgrade level is also worth checking.